The value-search tests only cover the Lucene searcher on its own. Nothing checks the real path, where a value the debuggee serialises is read back, indexed and then searched through the search orchestrator. That path cannot be tested under mono today. The document provider reads JsonDebugProperty, and the orchestrator and engine refer to WPF types, so their classes fail to load when PresentationFramework and PresentationCore are missing. I want an end-to-end test that runs under mono. It should show that searching "true" finds the true member, and that an object cut off at the serialisation depth does not match.

Right now ValueSearchTests builds its documents by hand and gives them to a LuceneSearcher over a RAMDirectory. The class comment says why: the document provider reads JsonDebugProperty, and mono cannot load that class because of its WPF glyph. So the tests check Lucene's matching, but not the pipeline users actually rely on. In that pipeline the shim writes JSON, JsonSerializationEngine turns it back into debug properties and feeds the indexer, and SearchOrchestrator runs the query. One case worth pinning is the object cut off at the depth limit. It is written with only a "$HasMembers": true marker. If that marker ends up indexed as a value, searching "true" would wrongly match the owner.

The loading problem happens before any test code runs. Mono lays out a class by resolving the types in its fields and virtual method signatures. JsonDebugProperty.GetGlyph returns an Image, ISearchOrchestrator takes an IntelliSearchBox, and the engine keeps a progress window, so those classes need the WPF assemblies to exist. The code these tests actually execute never touches those types. I could split DebuggerShared so the search code has no WPF dependency, but that is a production refactor just to make a test possible. Instead, a test helper will hook AppDomain.AssemblyResolve and, when asked for PresentationFramework or PresentationCore, return dynamic assemblies holding empty versions of the types. Their shapes are read through a MetadataLoadContext over the .NET 4.8 reference assemblies. XamlViewCheck already finds that directory inside Open, so I will pull that out into a public ReferenceAssembliesDirectory. The handler must be registered before mono compiles any test method that names these types, so I will do it in a static constructor on ValueSearchTests. Registration takes a lock and only happens once, so several test classes can call it safely.

For the JSON I will call the shim's Serializer through an extern alias, so it is the same code the debuggee runs. I will serialise a small Shop with a bool Open and an Owner at depth 1, so the Owner is cut off. The serializer needs the signal and pipe names that a SerializeObjectGraphOperation builds. ShimSerializerTests already reads those with a private Name helper, so I will make that helper internal instead of copying it. The converter gets member types from a semantic model, so I will compile a matching Shop and Owner with Roslyn and point a SemanticPosition at the body of a method that takes `shop`. That stands in for the debugger's context at a breakpoint.

I will build the orchestrator with its Searcher set directly, the same way Initialize would set it, because Initialize is only reached through a WatchTree. I will call Indexer.Initialize() myself. Indexing is asynchronous, so the test waits with SpinWait until IsInIndexingProgress is false, with a 5000 ms timeout. The test should fail if that wait times out, not pass on stale state.

The test should then assert that there is exactly one hit for "true", and that its Content is "Open" + Separator + "True". A single hit rules out the cut-off owner, and the exact content shows the bool's casing and formatting as they come through. Afterwards it closes the searcher and deletes the temp file.